The file-backed security runtime needs user and group profile attributes. It should be possible to define them, set values on users and groups, and have those values survive a reopen of the repository. Users and groups should also be findable by an attribute value. Deleting a user attribute should leave no orphaned values behind on users. Without this, programs cannot rely on profile data being stored in the repository.

The runtime tests already use a `RuntimeFixture` that creates a repository, makes changes and calls `Reopen` to prove they reached the files. The existing password test follows that pattern. Profile attributes are now being added, through `Profile.CreateProfileAttribute` for users and `Groups.CreateProfileAttribute` for groups. Each attribute keeps its definition (type, display name, searchability) and is ordered by `ViewOrder`. I want one test that covers the whole round trip. Checking the in-memory objects would only prove the setters work, not that values are written out and read back, so every assertion goes through a reopened runtime.

The test defines an integer user attribute and a string group attribute. It sets "North" on a new group and 42 on the fixture's clerk, and saves both with `UpdateGroup` and `UpdateUser`. After reopening, it searches for "north" in lowercase. That pins down that the group value search ignores case, which is probably what callers expect for text. The user search runs by value and expects exactly the clerk, so it uses `Single()`, which brings in `System.Linq`. Last, deleting the attribute through the reopened runtime and reopening again must leave the clerk's `ProfileValues` empty. That is the edge case where a deleted definition would otherwise leave stale values stored on users. Group attribute deletion probably deserves a similar check later.